The BasketTile code and a few neighbouring controls are hard to follow because their names no longer match what they hold. In BasketTile, the grid row that shows the tap-through menu image, the image itself, and the row whose height shrinks when that image is present all have vague or misleading names. There are also uppercase lambda parameters and `$` prefixes on strings with nothing to interpolate. Similar naming noise and redundant casts exist in the page title, double-list and horizontal collection controls. I want these cleaned up so the code reads clearly, with no change to layout or behaviour on any account.

Today BasketTile works out a `menuItemImage` for the current mode. If that string is not empty, it sets `OtherRow` to auto height, makes the tile tappable and points `myImage` at the image URL. Otherwise it collapses `OtherRow` to 0 and turns tapping off. Then `ImageRow` gets one of two screen-size-dependent heights depending on `shouldHaveOtherImage`. For the `fro001` account, `ImageRow` is later forced to 0. The code itself is correct, but the names are the problem. "Other" tells a reader nothing. `myImage` is the menu image, not a generic image. And `ImageRow` is not the row that holds that image, which makes the height logic look backwards when you read it. I'll rename these to `hasMenuImage`, `MenuImageRow`, `MenuImage` and `HeaderRow` so each name says what the thing is for.

These rows and the image are probably named elements in the control's XAML. Renaming them in code-behind means the matching `x:Name` attributes have to change at the same time, or the build breaks on missing fields. I'll check the markup for every reference before I call this done. While I'm in the file, I'll also change the `X => X.Price` and `X => X.Deposit` lambdas to a lowercase `x`. I'll drop the `$` from "Not On Appointment!", "Basket is currently empty" and the "Finishing from …" start string. None of them have braces, so the text that results is identical. I considered just adding comments to explain the old names, but the names would still mislead every other place they're used, so a rename is the better fix.

The same kind of cleanup fits the neighbouring controls. In the list item builder, `imageContainer` only ever holds labels, so it becomes `textContainer`. In SeparatedDoubleListView, `isTermedModel` really decides whether `DoubleListTextItemView` is used and whether rows are auto-sized, so `useTextItems` is the honest name. The `spi005`/`hgl001` extra conditions stay exactly as they are. In PageTitle, a private field called `Label` shadows the type name and reads badly, so it becomes `TitleLabel`. In HorizontalCollectionItemView, the `(Color)`, `(View)` and `(IView)` casts look redundant. That holds if `GetColors().Primary` is already a `Color` and the initialiser children are already views, which the compiler will confirm.

The edge cases are mostly about not changing order or values. The `fro001` branch still has to set the header row to 0 after the general height assignment, and still has to clear `IsTappable`. Both heights in the `hasMenuImage` ternary and the two row heights have to stay exactly as they are. Every reference to the old names has to be found, including any outside these files.

For testing, there is nothing new to assert on, so the job is to pin down that nothing changed. The build catches any missed XAML or code reference. A quick visual check should cover a tile with a menu image and one without, confirming the row heights and tap behaviour. It should also cover the `fro001` case where the header row collapses, the basket-empty and not-on-appointment texts, a PageTitle for a `hob` account, and a double list for an account that uses text items.